When the item list (tampilBarangJ, and likewise tampilBarangB) is opened as a dialog, as the screens open it, picking an item by double-clicking the code column or pressing Enter returns an empty code. The pick is lost and the caller gets nothing. A real pick should hand back the chosen item's code. Closing the window with keluarBtn or the title bar should still count as a cancel with no code.

Today the FormClosing handler always clears kodeBarang, because closing the window is meant to be a cancel. The pick paths (the double-click on column 0, the KeyDown Enter handler, and ProcessCmdKey on Return) just call Dispose, on the assumption that disposing skips FormClosing. That holds when the form is shown with Show, which is how the current test opens it. Under ShowDialog, going away probably runs through closing, so the handler wipes the code that was just picked. The handler can't tell a pick from a cancel, so I'll make the pick say so: each pick path sets DialogResult to OK before disposing, and FormClosing clears kodeBarang only when DialogResult isn't OK. That also gives callers the usual dialog result to check.

One edge case is the KeyDown Enter handler when there is no current cell. Nothing is picked, so it should stay a cancel, and I set OK only when CurrentCell isn't null. tampilBarangB has the same three pick paths and the same handler, so it gets the same change. The test should open each form with ShowDialog, send Enter on a row once the grid fills, and check that kodeBarang matches and the form is no longer visible. A second test should check that Enter on an empty list does not leave DialogResult at OK.